Mouse events on the drawing area don't report which icon the pointer is over. Without that, a handler can't tell a click on an icon from a click on empty space. We need the icon under the pointer exposed on the mouse event args, with zero meaning no icon.

MouseEventArgs wraps a pointer to the native Draw.AreaMouseEventData and exposes X, Y and the other fields as unsafe getters. I think the native struct already carries an icon id, but nothing surfaces it. The fix is one more read-only getter, IconId, returning data_->IconId and documented so that 0 means no icon. It reads the same struct directly, which matches the existing getters and avoids any extra native call.

There's a second problem. The library now has a class named Draw in Honeywell.Ldc.Ui, so inside that namespace the bare name Draw.AreaMouseEventData resolves to the class, not the engine namespace. I'll qualify the cast and the field type as global::Draw here, and the same fix is needed in KeyEventArgs and Element. A test should raise a mouse event over an icon and check that IconId matches the icon's id, then check it is 0 over empty space.